Step search in the log windows does not search for what I type. The pattern is upper-cased before use, so a regex like `<key>\d` turns into something else: `\d` becomes `\D`. The wrong rows get selected, or none. Even when a row is found, its hits are not reliably coloured and bolded in the detail pane. On Mono the highlight can land on the wrong text. Hits that sit right next to each other can also break it. I want the pattern taken exactly as typed, and every character of each hit marked in the detail pane.

Both step-search click handlers read `toolStripComboBoxTextSearch.Text` and call `ToUpperInvariant()` on it before searching. They still pass the original text to `Helper.CheckRegExIsValid`, so validation and the search see different patterns. Upper-casing a regex changes its meaning, because escapes like `\d`, `\w` and `\s` flip to their negations. The fix is to drop the upper-casing and use the text as typed. I would rather not work around it by upper-casing only outside escapes, which is fragile. Whether the search should ignore case is a separate question that belongs in the matching, not in rewriting the pattern.

In `SearchEngine.SearchInDetails`, each hit is coloured by setting `SelectionColor` and `SelectionFont`, and only after that does the code call `Select(searchTxtLength, length)`. The comment assumes `RichTextBox.Find` has already selected the hit, but Mono's `Find` does not. So the formatting, and the `SelectedRtf` saved for `ClearHighlightedText`, come from whatever was selected before. I will move the `Select` call ahead of building the `SearchData` and applying the colour. There is a second problem: the bold font is built from `SelectionFont`. Once hits are adjacent, the selection can span mixed fonts, and `SelectionFont` is then null. I will fall back to the box's own `Font`. The font object stays undisposed, because Mono keeps the object itself.

The new UI test covers both problems. It searches with `<key>\d` and expects row 0 selected. It then waits until `LastSearchStepIndex` reaches 1 and checks that every character of `<key>1` in `richTextBoxLogDetail` is YellowGreen. A second search, `[^0-9][^0-9]`, produces back-to-back hits, and the test checks that `</config>` is fully marked.